The menu's Remove Ads button has to start a purchase of the no-ads product, and a successful purchase must still turn ads off. Today that product ID exists only as a hard-coded string inside the purchase-success handler. Other code cannot refer to it, so the button and the handler could end up using different IDs.

The purchase-success handler in InAppPurchaseManager checks purchase.productId against a literal no-ads product string. When it matches, it calls AdManger_Int.myScript.InApp1_Succes(). The new menu-side handler also needs that ID so it can request the purchase when RemoveAds is clicked. Copying the literal would leave two copies that could drift apart. I will expose the ID as a public static field next to allSkus and have the handler compare against that field. The menu code can then read the same value. I will not add it to allSkus. That array is probably used for price lookups and buy-button indices, and the other caller indexes it directly, so it is safer left unchanged.

Both this handler and the menu handler will react to the same success event. Ads get turned off here, and the menu's callback fires only when the purchased ID matches the requested one. A test should click RemoveAds and check two things: that a purchase of exactly this product is requested, and that a success both runs the no-ads path and answers the callback.